The contracts service interface lacks two things that callers need. It cannot return prórroga (contract extension) data for a selected set of workers, and it cannot provide a company's signature file looked up by CIF. Without them, that work has to happen outside the service.

The contracts service interface currently covers contract operations such as GenerarHorasComplementariasPDF, which takes a ContratoTrabajoDto and a TipoComunicacionContratoEnum. It has nothing for extension data across several workers, and nothing for retrieving the employer's signature. Other service interfaces are growing the same way right now. The workers service gains model and certificate getters, and the TA2S service gains GetDatosTA2S. So the pattern is to expose the data the callers need directly on the service interface.

I'll add a method that takes IList<TrabajadorListadoDto> and returns IList<TrabajadorProrrogaDto>. I'll add a second method that takes a CIF string and returns a FileDto, which means importing Ralrolio.Core.Application.Dto. The implementing class has to provide both methods, and any mocks or fakes probably need updating too. Tests should check three things: that an empty worker list gives an empty result, that each worker maps to the right extension data, and what comes back for an unknown CIF, whether null or an empty file.